The shared resource class in the application contracts currently has localized strings for errors and document-preview messages. It has nothing for the everyday button and dialog captions that the forms' file-handling and confirmation UI needs: Cancel, Change, Choose file, Confirmation, Delete, a "delete file?" prompt, Download and OK. Without these, the form controls would have to hard-code Polish text or carry their own copies. That splits localization and blocks other cultures. We want these captions available from the same strongly typed resource class as the existing messages, so any UI code can use them consistently.

The contracts resource class is a strongly typed wrapper. Each static string property calls ResourceManager.GetString with its own key and the static Culture. Today it exposes entries such as DocumentPreviewImpossibleFormatIsNotSupported, NoName and an error caption. It has no generic action or dialog labels. The forms work in progress probably includes file upload and confirmation controls that map control definitions to control classes, configured through something like IFormsConfiguration. Those controls need captions for choosing, changing, downloading and deleting a file, plus a confirm/cancel dialog.

I'll add the properties Cancel, Change, ChooseFile, Confirmation, Delete, DeleteFile, Download and Ok to the existing class. They follow the same expression-bodied GetString pattern and carry doc comments giving the Polish default text. That keeps all user-facing text in one resource set. A separate resource file just for forms would duplicate plumbing, and generic words like Cancel and OK belong with the shared contracts anyway. I'll keep each property in alphabetical order near its neighbours, as the class already does.

The wrapper only reads keys. The matching .resx must also get the entries Cancel, Change, ChooseFile, Confirmation, Delete, DeleteFile, Download and Ok with the Polish values. Any other culture files should get translations too. If a key is missing, GetString returns null and the UI silently shows nothing. The property name and key must match exactly, including the casing of "Ok". The DeleteFile value ends with a question mark, so callers should not add their own. A test should check that, for the default culture, each new property returns a non-null, non-empty string. Ideally it also checks that every property in the class resolves, so a future key mismatch fails fast.